The drawing control only works when an OpenGL device can be created on its window. On machines or sessions where that fails, for example remote desktop or a missing driver, the view cannot draw at all. The control should fall back to ordinary GDI drawing in that case, so it still renders maps. OpenGL-only features such as feedback-based metafile export, pixel readback and GL version queries should keep working whenever the OpenGL device is active.

The control holds its device in a GLDevice-typed field and exposes it through the private GLDevice property. Code throughout, including metafile export via Feedback and ImageDrawingHelper and bitmap capture via FramebufferManager.ReadPixels, calls OpenGL-specific members directly. To allow a GDI device, I am widening the field and property to DeviceBase. The initialization path tries InitializeDevice and binds a GDI device when it fails. Members that exist only on the OpenGL device then no longer compile against the property's type. In this file those are Feedback, ImageDrawingHelper and FramebufferManager, so I cast to GLDevice at each use. I am not adding abstract equivalents to DeviceBase, because a GDI device has no meaningful feedback buffer or framebuffer readback. Putting them on the base class would only invite fake implementations.

The cast throws if a GDI device is bound. These export and capture paths are therefore effectively OpenGL-only for now, and I still need to check whether callers should guard or skip them when the GDI device is active. Other files in the control take the same approach. Where DrawStyleManager, FragmentTests or Viewport can be null under GDI, they add null checks or an `as` cast. Tests should confirm that with OpenGL bound, metafile export and CreateBitmap behave as before. With the GDI fallback, normal redraw should succeed without touching these GL-only members.